When queued server requests hit the timeout, only the last request visited gets its timeout callback. All the other pending requests are silently dropped, so callers waiting on them never learn that they failed. Every pending request should get its timeout callback and be cleaned up. Any requests sent from inside those callbacks should survive and stay queued for the next timeout window.

Today, when ms_timer reaches kTimeout, the code looks only at serverRequest, which is whatever the earlier walk left pointing at the last request. It removes that one's message ID from the queued list, calls OnCommandTimeout, and disposes it. It then resets the timer and calls DeleteAll if AreNetworkMessagesWaitingForProcessing is true. Every other request in ms_ServerRequestsTable is wiped with no callback, so their owners hang.

I'll snapshot ms_ServerRequestsTable into a list first. Then I'll loop over that copy: remove each message ID, call OnCommandTimeout, and Dispose. I'm iterating a copy rather than the live linked list because the callbacks may enqueue new requests, and RemoveMessageIDFromQueuedList or Dispose probably unlink nodes. Either would upset a walk through GetNext.

DeleteAll has to go. Otherwise it would wipe the requests the callbacks just sent, and those should sit on the freshly reset timer. I'll still clear serverRequest and reset ms_timer.

A test should queue several requests and let the timeout elapse. It should check that each one gets exactly one OnCommandTimeout and is removed. It should also check that a request sent from inside a callback stays queued and only times out after a further full kTimeout.